The pulsing white color used for the center-screen "Overtime", "Tie!" and "Paused" messages sits in a local variable named `fora`, which says nothing about what it is for. Give it a name that shows it is the side-neutral counterpart to the left and right team colors, so the draw code is easier to read and maintain. On-screen behavior must not change.

In the draw routine, c0 is an alpha value that pulses with the sine of total game time. Three colors share it: left (bluish), right (yellowish) and fora (white). The left and right colors belong to the "Left wins!" and "Right wins!" messages. The white one is used for the outcomes that favor neither side, "Overtime" and "Tie!", and for the "Paused" overlay. The name `fora` is unclear and hides that role. Since the others are named by side, `neutral` fits as the color that belongs to no team.

This is a pure rename of a local variable. I replace the declaration and the three uses, in the Overtime, Tie and Paused draw calls, and nothing else. The RGB values, the shared c0 alpha, the positions and the text stay the same, so no behavior changes. The compiler will catch any use I miss, so nothing needs a new test. A quick look at the overtime, tie and pause screens is enough to confirm they still render as before.